At the event's photo post, players 13 and over should see the share panel and have to press its "done" button before the event moves on to the gift box. Today the event action runs the moment the post is made, whatever the player's age, so the share step is skipped.

BuildEventCreateImagePost builds the event's post maker from the photo feed's prefab. Right now it puts FAEventLaunchSpookygram on the root and writes it into the m_eventLaunchSpookygram field of UISpookygramCreateImagePost. That event action is not tied to the share panel. The container's SharePanel/Done_Button still carries the feed's own FASpookygramLaunchSpookygram, so pressing "done" would probably start the normal feed path, not the event's. The intended rule is that under 13 the action fires at once, while at 13 and over it waits for the share panel's "done". Attaching the action to the done button, instead of the root, ties it to that button.

My plan is to find Done_Button under the container, remove its FASpookygramLaunchSpookygram with DestroyImmediate, and add FAEventLaunchSpookygram to the button in its place. The same component is still written into m_eventLaunchSpookygram, so I expect the under-13 path that reads that field to keep working. That needs a check. The event test should set the user age to 15 and send "confirm". It should then assert the screen is still EventCreateImagePost, send "done", and only then expect EventGiftBox with the game in the VACANT state.